The XML writer spells its markup names as string literals in many places: the root element, the id attribute, the array markers, and the changed and has-language flags. The reader and the merge code look up the same names separately. Nothing ties the two sides together, so one typo or rename breaks round-tripping, and nothing would report it. The writer should take these names from the same single definitions the rest of the XML serialization uses. Documents it produces must stay byte-for-byte the same, and existing files must still read and merge as before.

Today the writer builds its document with hard-coded names. Both constructors create a root element called "ROOT". Array serialization tags each element with an "id" attribute when an id property exists and marks the container with "is_array", plus "elements_has_id" in that case. Object serialization adds "id" again. The extension helpers IsChanged, SetChanged, RemoveAllChangedAttributes, HasLang and SetHasLang pass "changed" and "has_lang" to the custom attribute helpers. Yet one method in this same file already finds the id property with Consts.ID_ATTR and Consts.FULL_ID_ATTR. So a Consts class exists and the file already half-uses it.

The reader checks "is_array" and "id" on its side, and the merge matcher compares "id" attributes. All three must agree on every name. With each name typed in several places, a rename has to be made everywhere at once, and a missed spot only shows up as arrays that stop deserializing or elements that no longer pair up during a merge. I'll route every one of these names through Consts in the writer, and switch the reader and the merge matcher to the same constants, so each name is defined once.

I could have added private constants at the top of this file instead, but that would fix only half the problem, because the reader and the merger would still carry their own copies. Consts is already where the id name lives, so the other names belong there too: ROOT_NAME, ARRAY_ATTR, ELEMENTS_HAS_IDS, CHANGED_ELEMENT and HAS_LANG next to ID_ATTR. While I'm in the merge loop I'll also tidy the odd `inner.InnerText = inner.InnerText = inner.InnerText + ins.Value`. It assigns the same value twice, so `+=` does the same thing.

The main risk is the values. Every constant must hold exactly the literal it replaces, or previously written files stop loading. This matters most for ID_ATTR. It is already used to match a property name, and now it also becomes the attribute name, so I need to confirm its value is "id". If it holds something else, the writer output and the merge matching would change. The same care applies to any constant I add. FULL_ID_ATTR stays a property-name alternative only; the attribute written is always the short id name.

Beyond this file, the reader's array check and id lookup, and the merge code's id comparison, switch to the same constants, which keeps both sides in step. I should search the project for any other bare "is_array", "has_lang", "changed" or "ROOT" strings, for example in tools or tests that build XML by hand, and either point them at Consts or leave them deliberately.

A test should pin down that the output is unchanged. Serialize an object that has an id property and an array of id-bearing elements, then check that the document root, the id attributes, and the array and elements-have-id markers appear with the same names as before. The reader must then restore that document into a fresh object. A stored fixture written before this work should still deserialize, and merging two such files should still pair elements by id. SetChanged and SetHasLang should round-trip through IsChanged and HasLang, and RemoveAllChangedAttributes should clear the flag on nested children.